The generated business-transaction sources in the EvaluationScale and Evaluation namespaces carry many stale using directives and aliases, such as ERole, Cells and several Fenlalio.CommonLibrary namespaces. These clutter the files and create needless dependencies. Only the imports each file actually uses should remain.

This file sits in AlneDex.EvaluationManagement.Entities.EvaluationScale.BusinessTransactions. It opens with aliases ERole (pointing at Helpers.Roles) and Cells (pointing at Marketplace.Cells). After those come imports of EntitiesBase.Logging, Core.IoC, Extensions and Entities.Utils. Nothing in this file appears to reference those namespaces. They look like leftovers of a template that adds every possible import. I'll keep EntitiesBase.Helpers, CommonLibrary.Helpers and System because the class body probably needs them.

The same template leftovers show up in the sibling input, output and transaction files. In those I also drop unused Entities aliases while keeping aliases that are still in use, like TenderingSupport. Since extension methods in Fenlalio.CommonLibrary.Extensions could be used silently, I'll confirm the file still compiles without that import. There's no behavior to test. A clean build with no new missing-type errors is the check that matters.